Right-clicking in several panels opens the context menu at the pointer before any of its entries exist, so the menu is shown empty and then fills in while it is already open. The menu should only open once it holds its full list of actions, so it appears at the right size with every item in it.

In this handler, a right-click clears contextMenuStripEx1's Items and calls Show at Control.MousePosition straight away. Only after that does it build the ToolStripMenuItem entries ("展开" and the rest, ending with the one tagged "AllExpand") and add them. So the menu opens empty and grows while visible. The fix is to call Show after the last Items.Add. Clearing first stays as it is, because the same menu instance is reused on every right-click.

The same pattern is in other panels: the StudioDataSet menu, the membership form, and the grid handlers that branch on dgvData_T.CurrentCell. I'm changing all of them the same way. In the grid handlers that check CurrentCell, returning early then means no menu appears at all, instead of an empty one staying open. A test should check that when the menu becomes visible it already holds every item, in order, with the expected Tags.